In the buff outline recover process, the local variable holding the outline color controller is named `cont` in both the add and remove hooks. The abbreviation is vague and easy to misread. It should be renamed to something descriptive so the code reads clearly, with no change in behavior.

In `BeforeAdd`, the process fetches the `BuffOutlineColorController` from the painter's game object. If there is none, it adds one with `AddComponentSingle`, then calls `BindAnimationMaterialOnce` with the material. In `BeforeRemove`, it fetches the same component and, when it is present, calls `RemoveOutline` using the animation process name. Both methods call the local `cont`. That name says nothing about what the object is, and a reader has to trace the `GetComponent` call to find out. I'll rename it to `colorController`, which matches the component type without repeating the whole type name.

This is a pure rename inside two method bodies. The null check in `BeforeAdd` and the implicit Unity truthiness check in `BeforeRemove` stay exactly as they are, and so do the calls and return values. Because the variable is local, no other file is affected. I'm not folding in other cleanups, such as making the two null checks consistent, so the change stays purely cosmetic. No new test is needed. Existing behavior around binding and removing the outline should simply still pass.